The background worker handlers in this form still carry the `sourceWorker_` prefix, but the worker they are wired to is the field `bkWorker`. The email duplicate search helper is called `generalLookup`, which hides the fact that it only looks contacts up by email address. The mismatched and vague names make the code harder to follow and to match against its comments. I want the handler names to match the field they serve and the lookup helper's name to say what it does. Behaviour must not change: the same contacts get counted and recorded.

Today the form builds `bkWorker`, turns on progress reporting, and attaches three handlers: `sourceWorker_DoWork`, `sourceWorker_RunWorkerCompleted` and `sourceWorker_ProgressChanged`. There is no `sourceWorker` anywhere that the handlers belong to, so the prefix points the reader at something that does not exist. Inside the DoWork loop, each primary contact's email is passed to `generalLookup`. That helper returns null for an empty or null address and otherwise returns the contacts that share the address. A result of two or more counts as a duplicate. The name "general" says none of this.

The usual convention is `<field>_<Event>`, so I am renaming the handlers to `bkWorker_DoWork`, `bkWorker_RunWorkerCompleted` and `bkWorker_ProgressChanged`. The form in the other file is getting the same treatment: its handlers become `_backgroundWorker_*` to match `_backgroundWorker`. The lookup helper becomes `lookupByEmail`. I considered leaving the handler names and renaming the field to `sourceWorker` instead. I'm not doing that: the field name is used in more places, and "source" means nothing here. I am only renaming; I am not reshaping the handlers or the lookup.

The risky part is the wiring. Every `+=` subscription has to point at the new method name, or the build breaks. The handlers are subscribed in code, not through the designer, so as far as I can tell no designer file refers to them. Still, I should search the project for the old names, including strings and comments, so nothing stale is left. `generalLookup` is private, so its only callers are in this class. The single call in the DoWork loop changes with it. The null and empty-address check and the comments about counts stay as they are, and so does everything the handlers do.

No behaviour should change, so a test would mainly confirm that the project compiles and that the worker still fires all three events. It should also check these three cases against the same data as before: a contact with no email is skipped and not counted, a contact with a unique email gives no duplicates, and two contacts sharing an address are both recorded, including the primary.